Under Mono, the service, financial, tax, works and activity grids on the invoice screen do not behave like they do on Windows. Values typed into their cells do not reliably reach the underlying tables. Totals such as the service total are not refreshed, and configured activity values may not display.

Each binding source on this form should end up bound to its intended table in the dataset on both runtimes. That way, editing a grid the way a user does (type, then Tab) updates the data.

Each BindingSource in this form's InitializeComponent gets DataMember first and DataSource afterwards. This applies to bsServicos, bsFinEsp, bsFinanceiro, bsEspProd, bsObras, bsImpostos, bsServAtividade and bsServAtivInt, all pointing at `ds`. On .NET Framework the order is tolerated. Under Mono, assigning DataMember while DataSource is still null probably cannot resolve the table. The binding source then likely stays on the wrong list, or the member is dropped when DataSource arrives. The grid then edits something other than the dtServicos or dtServAtividade rows the code reads, which would explain typed values not reaching the tables.

I could work around this at runtime by reassigning DataMember in the constructor. I prefer to fix the designer code so that DataSource is assigned before DataMember. That order is correct on every runtime and keeps the fix next to the binding it concerns. The same pattern exists for bsCentro on another form, so it needs the same fix. It is worth checking whether other designer files have it too. The designer may write the old order back when the form is re-saved, so I'll keep that in mind. The table names themselves stay as they are.

Tests should drive the grids the way a user does, not by writing into the DataTables. That means making a cell current, beginning the edit, setting the editor text, and moving to another cell. A test should check that typing 100,00 into the second service row makes the total 250,00. It should also check that the activity grid shows 2,00 for valor_municipal after configuration, and that a saved DPS reloads its financial rows once each.